Several small helpers misbehave at the edges. Two filter saves made in the same second reuse the same IDs. Under a culture with a decimal comma, such as de-DE, a number field's min/max range text breaks apart. A lowercase "n2" number format throws. The percent format is reported as an N2 number. Common.IsNumber and Common.IsPositiveInt accept an empty string. IDs must stay unique, stored formats must not depend on the machine's culture, and validators must reject empty input. The tests should lock each of these in.

Common.GetID currently returns the seconds since 2000-01-01, so two calls in the same second return the same value. MenuFilterToTable fetches one ID and increments it per row, so a second save in the same second starts at the same base and collides. I am making GetID remember the last value under a lock and return the larger of last-plus-one and the clock value, and having each row call GetID instead of incrementing. The existing test already checks that consecutive rows differ by one. That still holds within one save, because the second row's call gets last-plus-one in the same second. I add an assertion that a second MenuFilterToTable call starts above the first table's last ID.

The number range is stored as "min,max". When min and max are written with the current culture, "0.5" becomes "0,5" under de-DE, and splitting on the comma yields extra parts. Formatting and parsing both with the invariant culture fixes this. The test switches CurrentCulture to de-DE inside try/finally so the culture is restored. It sets "0.5,9.5" and expects MinValue to be 0.5 and the same text back.

In the format setting, the Number case trims only f, F and N before Convert.ToInt16, so "n2" throws. The check for thousand separators already ignores case, so trimming n as well is consistent. The test expects Scale 2 and ThousandSeparator true. The Percent case returns "N2", so I change it to "P2". The test round-trips "format:(percent,P2)" and checks that Demo ends with "%". The IsNumber and IsPositiveInt patterns match an empty string. Requiring at least one digit fixes that, and a lone sign is probably rejected too. The converter and department checks live in the other test file.